In HShake, the TweenParms passed to the shake is stored in a local called `ease`. That name suggests an easing type, not the whole parameter set. The call also goes through `list[i].gameObject.transform` when `list[i].transform` is shorter. Rename the local to match how TweenParms locals are named elsewhere and simplify the access, with no change in behaviour.

Right now Start builds one TweenParms, gives it a relative "rotation" property of 1080 degrees on z, and passes it to HOTween.Shake for every entry in `list`. Each shake lasts 5 seconds, and Invoke("Next", 5) fires at the same moment. The local is named `ease`, but it holds the whole parameter set and no easing type is set on it. I am renaming it to `parms`, the same name the nearby controllers use for their TweenParms locals, so the code reads the same across scripts. I am also replacing `list[i].gameObject.transform` with `list[i].transform`. Any Component's `.transform` returns the same object as its gameObject's `.transform`, so the result is identical.

Nothing else changes: the property, duration, amplitude, Shake arguments and the 5-second Invoke stay as they are, so the existing comment still holds. Since this is only a rename and a shorter path to the same transform, a test only needs to show that the shake still runs for 5 seconds and that Next still fires at 5 seconds.